The player tests can check what the player prints, but they cannot check what ends up saved in the prefs file once a run finishes. A search flow that records a selection such as the county is not confirmed to persist it to disk. The test helper should make the final prefs file contents visible, so a test can assert that the selected county was actually written.

Play writes the given prefs lines into a temp file, swaps Console output for a capture writer, runs Player.Run on the commands and returns what was printed. The printed trace shows lines like "selected.county = Clark NV", but those only report a value being set. Nothing proves the value reached the file the next process would read. Since the helper already owns the temp file path, the simplest fix is to append its contents to the captured output after Run returns, under a "prefs file:" marker. That keeps Play's signature and return type the same, so no existing caller changes, and InOrder assertions can reach into the file text the same way they check printed lines.

I'll write it inside the try block and before Console is restored, writing straight to the capture writer, so it lands after everything the player printed. If Run throws, no file dump is added, which is fine because the exception is the failure anyway. The header comment should say that the prefs file now follows the output. The search test should then expect, after the final "level: mainScene", the marker followed by the tab-separated line "s\tselected.county\tClark NV", confirming the string pref was saved with the right type tag.